Tapping the prize wheel spin button several times before the server answers sends several order-number requests, because the guard only blocks presses while the wheel is already spinning. Players can trigger duplicate spins or charges. Only one request should be in flight at a time. The prize parsing should also treat an unparseable server response as a failed result.

SendPrizeWheelSpinToServer only returns early when _spinning is true. Between the press and the response, _spinning is still false, so each extra tap starts another SendOrderNumberRequestToServer coroutine. The fix is an in-flight flag. It is set just before the coroutine starts and checked alongside _spinning, and cleared right after SendWebRequest yields. Clearing it there, before the switch on webRequest.result, means every outcome releases the lock, including connection errors and "problem" responses. I don't disable the button instead, because this guard covers every caller of the method.

Separately, the code relies on int.TryParse leaving prizeNumber at -2 on failure. It actually sets the out value to 0, so garbage text parses as prize 0 and passes the -2/-1 check. I'll reset it to -2 explicitly when parsing fails. Tests should cover three things: a second call while a request is pending starts no new request; an error response allows a later spin; and a non-numeric body is not treated as a prize.